The dialog's finalizer path calls the cleanup that disposes its OK button and other managed controls. Finalizers must not touch other managed objects, because those may already be finalized. The finalizer path should only hand off to the base class.

Today the Dispose override branches on the disposing flag. In the else branch, which is the finalizer path, it calls Destruct_ inside a try and then calls base.Dispose(false) in the finally. Destruct_ disposes m_pOkButton and the other control members and then nulls them. Disposing managed controls from a finalizer is wrong. Finalization order is not defined, so those objects may already have been finalized, and controls usually need their owning thread. The comment in Destruct_ even says the nulling exists because of the finalizer path.

The fix is to make the else branch call only base.Dispose(false) and drop the try/finally, which no longer guards anything. The disposing branch probably still calls Destruct_; I should confirm that. Nulling the fields is still useful, because a repeated Dispose must not dispose the buttons twice, so I reword the comment to say that. A test could finalize an undisposed instance and check that the controls are not disposed. It should also call Dispose twice and expect no error.